When a finite state machine starts, or moves into a new state, an event sent while that state's enter routine is still running is silently dropped. InputEvent reports that it was accepted, yet the machine stays in the state it just entered. This affects both the plain object machine and the MonoBehaviour-based machine. Events that arrive during entry should be kept and acted on once entry finishes. Callers often fire an event right after StartFSM or right after a transition, and losing those events leaves scenes stuck in the wrong state.

Both state-loop coroutines, the generic one and the one in the UnityBehaviour machine, follow the same pattern. Each yields on CurrentStateAction.EnterState() and only afterwards sets HasTransitionTriggered to false. It then updates until that flag becomes true. Entering takes at least one frame because it is a coroutine. If an event comes in during that window, InputEvent accepts it and sets the flag, and the reset that follows wipes it out. The update loop then runs as though nothing happened. The event is acknowledged but never acted on.

My fix is to move the reset to the top of each iteration, before the enter coroutine starts, in both loops. A flag raised during entry then survives into the update loop, and the transition goes ahead as soon as entry completes. I considered queueing events separately or rejecting them during entry. Both would change the semantics of InputEvent, and queueing would need new state for no benefit. Clearing the flag one step earlier is the smallest change that makes the flag mean "an event came in since this state began". I still need to check that nothing between the end of the previous state's exit and the top of the loop relies on the flag staying true.

There is one edge case in the generic loop. A one-time update state runs its update once and then waits each physics step for an event. If the flag is already set when entry finishes, I need to confirm whether that single update still runs or is skipped, and make sure either way the machine does not hang. The behaviour machine has no one-time mode, so it just skips the update loop.

The test should pin down the exact scenario for both machines: start the machine, send an event immediately, check that InputEvent returns true, advance the engine, and assert that CurentStateID is the target state. For the object machine, I'll split the helper that builds the state objects out of the one that starts the machine, so the list can be reused. For the behaviour machine, I'll wire up small private enums, a transition, a state and a machine subclass on one GameObject, initialize each part, and run the same check.